Several getters in the SystemInfo code create a local variable, often set to string.Empty, overwrite it, and then return it. This adds noise and makes small methods harder to read. They should return their computed values directly, and every result must stay exactly as it is.

In getOSVersion the code copies System.Environment.OSVersion.Version into a local and then returns it. The string-building getter sets s to string.Empty, replaces it with major + "." + minor + "." + build + "." + revision, and returns s. The empty initial value is never read, so it is dead code that hides what the method actually computes. The fix is to return each expression directly. I keep the separate major, minor, revision and build locals because they make the order clear, and the comment about major.minor.build.revision matching System.Version's ToString only holds if that concatenation order stays the same.

The same pattern shows up elsewhere. The memory-load getter also builds its percentage through a throwaway local. Only the first operand there stays cast to double, but that is enough to keep the division floating-point. Probably other getters need the same look. A test should check that the version string is unchanged, for example 6, 1, 7601, 65536 giving "6.1.7601.65536", and that 2048 MB free of 8193 MB still formats as "75.003%".